The "in middle of matched string" type-ahead display in BaseEducationTableControl requests the middle-window substring using a Direction value that the shared StringUtils enum apparently no longer offers. Type-ahead result trimming here should match the other controls so the file builds and shows centred results again.

In the InMiddleOfMatchedString branch, when the match lies past midLength, the control calls StringUtils.GetSubstringWithWholeWords with a window starting at foundIndex - midLength and StringUtils.Direction.Middle. Across the related controls, the same calls are moving off a mix of names (Middle, Default, Left/Right, Reverse, LeftToRight/RightToLeft) onto Forward, Backward and Both. That suggests the Direction enum has probably been reduced to those three, so Middle likely no longer resolves here. The neighbouring branch in this file already uses Direction.Forward, so only this one call is left.

Both is the right replacement because the window is centred on the match and trims on both sides, which is what Middle meant. Forward or Backward would favour one side only. The window arithmetic stays as it is. Other Direction uses in this file, such as in the atendofmatchedstring branch, still need a check. A test should confirm a mid-string match returns whole words around the match, trimmed at both ends, and that the file compiles.